When an update import changes a point load's load case in the exchange data, the Revit point load keeps its old case. Only forces and moments carry over. The load case the user sets on a point load should land on the matching Revit load after the update, as force changes already do. Otherwise analysis results in Revit group the load under the wrong case.

The update-import test already finds a point load by matching RevitPointLoads(i).ID to the Revit load's element id. It sets Fz to -12 and checks that load.Force.Z becomes -12 * K. Load case is never exercised. The enum that maps point-load fields to BuiltInParameter values gives INSTANCE_STRUCT_USAGE_PARAM the value -1010008, which sits in the same run as the force and moment parameters. I think that is why the case never sticks: it is not the parameter Revit uses for a load's case. The parameter that creation sets the case by is LOAD_CASE_ID, -1015000. So the fix is to give that enum member the LOAD_CASE_ID value. The summary note also needs to say this one member reuses a value the host names elsewhere. I am not adding a separate path for load cases. The import code that turns the case name into the value it writes still needs a look to confirm it resolves the name to a case element id rather than writing text.

In the test I will keep the found index in a local p so that both Fz and LoadCaseName can be set on the same entry. I set LoadCaseName to "Live" and assert that load.LoadCaseName reads "Live" after the import. The case should differ from the load's current one, otherwise the test passes trivially. It also has to exist in the model, which the existing "D+L" combination suggests but I should confirm. The force assertion stays as it is, so the two edits on one load must not overwrite each other.